The link class that exposes a favorite entry to the managed view side has only its native change-callback slots. It gives views no way to read or edit the entry itself. Views need to show a favorite's name, comment, image file name, enabled and separator state, and print time. They also need to edit the name, comment and separator flag, so the favorite list and its settings can be bound and work.

Today this link only declares static callback delegates, such as commentChangedDelegate_, isSeparatorChangedDelegate_ and isEnabledChangedDelegate_. These keep native callbacks rooted, but there is no instance surface for bindings. The data lives in the managed FavoriteInfoPresentationModel in galnenia.view_model. So I add a using for that namespace and a private FavoriteInfoModel accessor that goes through ModelAs<FavoriteInfoPresentationModel>(). I don't cache a typed field, because the link may later be re-pointed at another model. I still need to confirm that ModelAs and LinkOf behave as I expect on the base link.

Name, Comment and IsSeparator forward both get and set. The model's Set then fires the matching changed callback. ImageFileName and IsEnabled stay read-only at this level even though the model has setters, because editing them is not something the view should do here. PrintTime is a nested model, so I hand out a DateTimePresentationModelLink via LinkOf rather than the raw model. The model constructs PrintTime in its constructor, so it is normally non-null, but its setter can replace it. Tests should check that the getters and setters round-trip, that a set raises the change notification, and that PrintTime yields a link bound to the model's current DateTimePresentationModel.